The base view model's shared-information and sponsor-banner commands are never set up, whichever constructor builds the view model. Screens that call them to load shared information or sponsor banners cannot do so. Every view model should have these commands ready from construction, and running them should also fill the bindable properties that views show.

ViewModelBase has three constructors: the parameterless one, one taking a viewContext, and one taking fetchUserContent. None of them assigns the GetSharedInformation or GetSponsorBannerModels commands. So anything that executes or binds to them probably meets a null. GetSharedInformationImpl already seems to exist in another part of this partial class. The sponsor path has no Impl yet, so I'll write GetSponsorBannerModelsImpl. It awaits Sponsor.SponsorInfo.GetSponsorModels and assigns the result to SponsorBannerModels before returning it, so the command's output and the bound property stay in step.

Rather than copy the ReactiveCommand.CreateFromTask calls into each constructor, I'll put them in one private CreateBaseCommands method and call it from all three. That way a new constructor can't easily miss it. The command declarations and the SponsorBannerModels property need a look to be sure they are settable and typed as I expect. A test should pin down that the commands are non-null after each constructor. It should also check that executing the sponsor command sets SponsorBannerModels to the returned list.